Some identifiers are vague, so the code reads poorly. One example is the `myString` parameter of the static `WriteToLog` helper in the utilities namespace. Another is the short `sl` variable for the loading dialog in the login form. They should get descriptive names that say what they hold, with no change in behaviour.

`WriteToLog` takes a parameter called `myString`. It prefixes the app domain's friendly name and the current time, creates the log file if it is missing, reads the whole file, and appends the prefixed text. It then writes the result back through a StreamWriter at `logPath`. The name `myString` says nothing about what the argument is. Callers and readers must infer that it is the log message, so I am renaming it to `message` everywhere it is used. That covers the parameter, the reassignment that builds the prefix, and the concatenation onto `logFileContents`.

This is a pure rename, so the read, append and write steps stay the same. C# callers that use named arguments would break. I should search for any `myString:` call sites, though most callers probably pass it by position. Other cryptic names get the same treatment, such as `sl` becoming `loading` for the `SimpleLoading` instance in the login form. No new test is needed. Existing behaviour should hold and the build should stay clean.